While the item-editing dialog is open, the undo history outside it can still be used, so undo and redo can change the collection underneath the pending edits. The editor also shows item properties in a sort order that differs from the rest of the designer. The dialog should hold the undo history for its whole lifetime and list properties in the standard order.

Right now the dialog opens its undo context ("Edit items") with EUndoControllerContextLockMode.LockUndoableOnly. That locks only undoable operations and leaves the outer undo history usable while the user edits in a scope that is applied only on OK (blnApply). An undo or redo during that time could change the collection beneath the pending transaction. Locking with EUndoControllerContextLockMode.All while the dialog is open closes that gap. Because blnApply still stays false unless the dialog returns OK, Cancel and closing still discard the edits. The comment should say the lock now covers the history outside the dialog.

Two smaller fixes ride along. The property compare options change from SortDescending | PrecedenceAll to EPropertyDescriptorCompareOptions.Default, so the editor sorts like everything else. GetItemProperties now calls objView.GetItemProperties(null), which probably goes with an overload change on IChildCollectionView; the interface and its implementers still need a check. A test should confirm that outer undo is blocked while the dialog is open and that Cancel leaves the collection unchanged.